The render-tree code for the episode chapter block and the other home and episode components is hard to read. Every component parameter is wrapped in an explicit cast to object around a RuntimeHelpers.TypeCheck call, and event callback receivers are cast to object too. This noise hides what each parameter actually passes, and it makes reviews and future edits to these components slower and more error-prone. The builder calls should pass their values directly, with the rendered output and behaviour staying exactly the same.

Right now EpisodeChapterBlock builds its tree with calls like AddComponentParameter(50, "RequestedBy", (object)RuntimeHelpers.TypeCheck<string>(Chapter.TrackRequestedBy)). ExplicitPill's Type parameter gets the same treatment. The onclick handler is created with EventCallback.Factory.Create<MouseEventArgs>((object)this, ...). The TypeCheck wrapper only confirms at compile time that the expression has the stated type and then returns it unchanged. The object cast only converts it to object for the parameter. Neither one changes what the renderer receives at runtime.

So I'll pass the expressions straight in: Chapter.TrackRequestedBy, ExplicitPillType.Chapter, and this for the callback receiver. The cast on this is redundant, since the component is already the receiver the factory expects. The value-type cases need the most care. The enum value and, in other files, the bools and the Guid, like Episode.EpisodeId, now go through overload resolution instead of an explicit object argument. I need to confirm that AddComponentParameter takes an object value, so they box and nothing more. Dropping the explicit Nullable<Guid> wrapping for EpisodeId should be harmless, because boxing a non-null Nullable<Guid> gives the same boxed Guid. I'm keeping the sequence numbers, attribute names and the scoped "b-5aepmthpzp" attributes exactly as they are, because diffing depends on them.

The same cleanup belongs in the sibling components: HomeFavouritesOri, HomeLatestEpisodes, HomeEpisodeBlockContent, and the episode page that renders EpisodeChapterBlock. That keeps the style consistent. Any remaining files with the same pattern still need a look. We lose compile-time checking against parameter types, so a test should render each component and assert that the parameters arrive with the right values. For this block, that means RequestedBy, the ExplicitPill Type, and clicking the chapter calling PlayerService.PlayEpisode with EpisodeData and Chapter.